The Labs View lists a blood gas from its timeframe, but opening the form with that blood gas present seems to fail when the form is shown. A clinician needs the Labs View to open cleanly with blood gas results loaded, not only to list them.

The existing test, LabsViewListsABloodGas, builds frmLabs for an admitted infant at Date.Today plus eight hours. It reads the private dtLabs table by reflection and checks that a row has LabType "Blood Gases". It never shows the form. So it only covers the data load in the constructor and says nothing about the form's Load or Shown handlers, grid binding or formatting of the blood gas row. That display path is probably where the failure lies, and I still need to look at the frmLabs load code to find and fix it.

An exception raised in a WinForms event handler during Show is likely routed to Application.ThreadException rather than thrown straight back to the caller. So the test should attach a handler to Application.ThreadException that records the exception, call frm.Show(), remove the handler, and assert that nothing was recorded. This pins down that opening the form with a blood gas in its timeframe does not fail, and the test stays inside the existing Using block so the form is still disposed.